The touch camera has no named presets for zoom and position, such as a map zoom-in or dungeon zoom-out. It also lacks designer-tunable drag behaviour. A flicked camera should coast and slow down. It should resist being pulled past its bounds and then ease back inside them, so panning feels natural on touch devices.

TouchCamera has DefaultCameraBounds and a private ActiveCameraBounds, but nothing holds per-context camera setups or the state of a drag in progress. I'm adding a public CameraOverrides dictionary keyed by name, so callers can pick a preset by string. A hardcoded field per context would mean editing the class for every new screen. I'm also adding three tunables. friction is the fraction of momentum kept each frame, 0.9 by default. maxDistOutsideBounds is how far a drag may pull past the bounds before movement stops, 5 by default. stayInBoundsForce is the per-frame fraction of the way back inside, 0.1 by default. Making these public lets designers tune the feel in the inspector.

Per-frame state goes into private fields. inertia holds the momentum. oldTouchPositions is a two-slot array of nullable Vector2, one slot per finger, which is enough to tell pan from pinch. oldRaycastPosition is nullable so a fresh touch has no stale previous point. The update logic still needs a look so that these slots reset when fingers lift. A test should check that inertia decays by friction each frame and that a camera dragged out of bounds moves back toward them and never goes past maxDistOutsideBounds.